When the wafer summary refreshes, stale recipe snapshots are pruned from m_dictRecipes. That cleanup can throw a NullReferenceException when the current worker is not a D2D scanning worker. It can also race with other code touching the recipe dictionary. Pruning should never crash, and it should leave the map data consistent.

In UpdateWaferSummary, the loop walks m_dictRecipes by index with ElementAt. When a recipe's wafer no longer appears in the summary query, it removes that entry and steps i back. It then clears that wafer's map defect data through d2dWorker.DelSpecWaferDefectData. The call is guarded by currentWorker != null, but the call itself goes through d2dWorker. Per the existing comment, d2dWorker is null whenever the worker is not a D2DScanningInspectWorker. So a non-null currentWorker of another type reaches the call and throws. I'll change the guard to test d2dWorker itself, since that is the reference actually dereferenced.

The loop also mutates the dictionary while indexing into it. If another thread adds or removes recipes at the same time, ElementAt and Remove can misbehave. A lock object, syncDictRecipe, probably already exists for this dictionary, so I'll wrap the whole loop in lock (syncDictRecipe) rather than lock each removal. That keeps index and count stable for the entire pass. I still need to check that every other access to m_dictRecipes uses the same lock.

A test should run a pass with a non-D2D worker and confirm it removes stale entries without throwing.